Every scan test in the test class waits for the scan to finish by passing the same status text, "Complete", to the shared scan helper. Each call repeats the literal, and a test could pass a different string and end up waiting on a label that never appears. I want the tests to just name the button to click and have the helper know what "finished" looks like. That keeps the tests shorter and puts the expected end-of-scan text in one place.

Right now `Scan(string button, string endText)` clicks the named button with `PerformClick` and then pumps messages until `Label` starts with `endText`. Every caller passes "Complete": the dead-track scan, both duplicate scans (artist check and iPod radio), and the context-menu test that scans first. The parameter gives no flexibility that any test uses. It only repeats the completion text at each call site, and a typo there would make `PumpUntil` wait on a prefix the form never shows.

I am going to drop the parameter and have the helper wait for "Complete" itself. I keep `StartsWith` rather than an exact match because one duplicate test then checks that the label ends with "1 duplicate tracks found.". So the finished label probably carries more text after the prefix, and an exact comparison would never succeed there. I do not make the prefix an optional argument either, since no test needs anything else. If a future test does, adding it back is easy.

The call sites just lose their second argument. Their assertions stay as they are, including the dead-track test's check that `Label` equals "Complete" and the duplicate test's suffix check. Those remain the real test of the final label text, and the helper only decides when to stop pumping. No other files change along with this one. I still need to check that the form still sets a label starting with "Complete" at the end of both the dead-track scan and the duplicate scan, because the helper now assumes that for every scan button.